Today every booking gets an order as soon as it is made, so clients can attach refreshments to an order for a visit that has not happened yet, and the bookings list carries that order ahead of time. The salon wants the visit's order to open only when the client checks in. Until then, a future booking should show no order and only the price of its services.

The booking test currently makes a Tuesday 10:00 booking, reads the booking's OrderID from GetAPIMyBookings for "cl-0001", and calls API_AddSundriesToOrder to add two teas. It then expects a single sundry line with quantity 2 and an AmountToPay of 50.0. All of that relies on an order existing from the moment of booking. Once the order opens only at check in, a future booking has no order. OrderID is null, there is nothing to add sundries to, and the amount due is just the service price. The test drops the sundries step and asserts instead that OrderID is null and AmountToPay is 45.0. The name now says the booking is not checked in. The line times, the description, the rejection of an overlapping 10:30 booking and the check that the slot is taken all stay as they are.

Outside the test, the booking path must stop creating an order, and check in must create one, probably in the API service layer. The my-bookings projection needs to accept a null OrderID and still compute AmountToPay from the lines alone. The sundries endpoint should be checked for how it handles a booking that has no order. Other tests that add sundries will probably need to check in first.